After a player loses a fight, the guided tutorial should point them at the loss screen's advice. It should then walk them through the lineup, a second hero, its details and its advance screen, and record the tutorial as done once the advance is confirmed. Today the champion-arena advance step is tied to ids that no handler uses, so this guidance never fires.

Today the Activity enum gives CHAMPION_ARENA the value 14 and FUSION the value 15. A comment says no extra handler covers either yet, and ChampionArena.CORTEGE_JINJIE is 1. The battle-lose flow is extra 10 (ExtraBattleLose), and its scenario 5 is the advance screen's confirm. Any code that checks Activity.CHAMPION_ARENA / CORTEGE_JINJIE is therefore looking at an id and a stage that nothing drives, so the hero-advance guidance after a loss never matches. I will repoint CHAMPION_ARENA at 10 and CORTEGE_JINJIE at 5. That beats adding a separate handler for id 14, because the loss-driven sequence already exists. FUSION keeps its unused id 15, and the comment needs updating to say so.

Callers that compare against these enums probably need a check to confirm that 10 doesn't collide with other uses of extra 10. The test should cover a returning player with a second hero and its duplicate who loses map 2's boss. It should assert that each shade lands on the right control, that activity 10 is recorded, that the hero's advance becomes 1, and that the tollgate stays unpassed.